Saving a workbook in the old .xls format (Excel 97–2003) loses a lot of what the workbook holds. After saving and reloading, the following come back wrong or missing: a date comes back as a plain number, merged cells are dropped, column widths are dropped, cell fills are dropped, and user-defined cell styles are lost. A colour set in the workbook palette does not survive either, and a fill colour that is not in the palette does not survive a second save of a loaded file. Users who produce .xls files expect these to round-trip the way they do in the newer format.

The current round-trip test for the .xls writer accepts a date cell coming back as its OLE Automation number. That means the test only checks that some value survives, not that a date stays a date. On the writing side, GetStyleFormatIndex returns 0 for every style. InitializeCellFormats fills the style slots with a freshly created style format instead of the Normal style's own format. The class summary lists no column settings, merged regions, styles beyond Normal, or palette. So a sheet written by this path has no record of column widths, merged areas, user styles or a custom palette. Every cell points at the Normal style.

My fix is mostly in the writer, together with a new record for column settings that reads and writes first and last column, width, format, hidden flag, outline level and custom-width flag. It also needs the style formats to be registered with real XF ids, and the merged regions, default column width and palette to be written. Extended formats need to keep the full colours the palette lacks. In this test file, I first change the existing assertion so it expects the DateTime itself. The loader probably turns a date-formatted number back into a DateTime, and that should still be confirmed.

The harder part is testing from outside the library. The cell format of a cell, setting a fill, reading a cell's style and reading a column width in 256ths are all internal. I do not want to widen the public surface just for tests, so I add two small helpers. CellFormat calls GetCellFormatInternal on a row. CallInternal finds a non-public instance method by name, parameter count and whether each argument fits its parameter type, with null treated as fitting anything. Matching on types, not only on name and count, matters because some of these methods have overloads. A null argument is needed for the column block's format.

The first new test builds one .xls workbook and checks each feature after reload:
- A date with the format string dd.mm.yyyy must come back as the same date with the same format.
- A solid fill of an off-palette colour must come back with that exact background colour.
- The region added as row 2, columns 0 to 2 must be the single merged region, reading "A3:C3".
- Column 1, set through OnColumnBlockLoaded with width 6400 and the custom-width flag, must report 6400.
- A user-defined style "Pruefstil" with a thick bottom border, applied to a cell through the internal Style property, must come back with its name and the border.

This last check exercises the style XF ids that GetStyleFormatIndex now returns instead of 0.

The second test covers colours, which have two paths. A colour placed in Palette[3] is written as an index, so it only survives if the custom palette goes into the file. A colour the palette lacks must be kept alongside its nearest palette entry. I save, load, save the loaded workbook again and reload. The double save catches a loader that maps the colour to the nearest palette entry and drops the exact value, which would only show up on the second pass. Both fills must come back exact, and Palette[3] must hold the custom colour.

Edge cases I keep in mind: a column block with no width of its own must be written with the default width and no custom flag. A column block in the default format must load with no format. A style that is not written must still resolve to 0, the Normal style's format.